The spot-height check misbehaves in two ways. First, on a machine whose regional settings use a comma as the decimal separator, every correctly labelled spot height gets reported as an error, because the heights no longer match their "45.3"-style labels. Second, at 1:500 a height that sits exactly on a half-metre contour, such as 45.5, is never flagged, even though it should be. There is also a robustness gap: if marking an error point fails partway, the active document stays locked. The check should give the same results under any culture, and it should always leave the document usable.

When the check runs, each spot-height block's Z is compared with nearby text in two places. The label-lookup helper formats pt.Z with ToString("f1") and picks the DBText whose TextString equals it. The main loop then repeats that comparison against resultStr and also tests pt.Z % (ContourInterval / 1000) == 0. Both ToString calls follow the current culture. Under de-DE, "f1" gives "45,3", while the drawing's labels always carry a '.'. So no label ever matches and every point falls into the error branch. The fix is to pass CultureInfo.InvariantCulture in both places, so that formatting matches what is stored in the drawing. I'm not changing the labels or parsing them, because the drawing's text is the reference here and the machine's locale should not affect it.

The contour test has a separate bug. ContourInterval is probably an integer in millimetres, so at 1:500 the expression ContourInterval / 1000 is integer division and comes out as 0. A double modulo by zero gives NaN, NaN == 0 is false, and the interval condition can never fire. Dividing by 1000.0 makes the divisor 0.5, so 45.5 % 0.5 is exactly 0 and that point is reported. Casting ContourInterval to double would also work, but using a double literal is the smallest change and reads clearly. I still need to check how ContourInterval is declared and set for the other scales, so I know this doesn't alter results there in ways I don't expect. I should also keep in mind that an exact equality on a floating remainder only holds for values that are represented exactly, such as .5. I'm not widening that comparison in this change.

The marking method takes a document lock inside the transaction. Today it disposes the lock only after Commit, so an exception partway through leaves the document locked. Such an exception could come from a failed GetObject, from a text entity that is not actually a DBText, or from makeflag throwing. I'm wrapping the work in try/finally, with Commit as the last statement of the try and docLock.Dispose() in the finally. The using around the transaction still disposes it, and that aborts it when Commit was never reached. The lock is released just before that happens. I considered replacing the manual lock with a using block. I'm keeping the explicit variable and finally instead, because that keeps the existing ordering visible and leaves the loop body unchanged apart from indentation. I'm also updating the comment to say the lock is released when a change fails as well.

Nothing else in the loop changes. The layer moves to "错误高程点", flags are made with makeflag, and nearby labels are picked by crossing window with its view-dependence. I still want to look through the rest of the file for other culture-sensitive ToString or Parse calls on heights, because they would fail the same way.

A test should pin down both computational fixes together. It builds a drawing with two spot heights, 45.3 and 45.5, each with a matching '.'-separated label, and selects "1:500" in the form. It switches CurrentCulture to de-DE before clicking OK and restores the previous culture in a finally. The assertion is that the 45.3 block keeps its original layer, since its label matches and it is off-contour, and the 45.5 block moves to "错误高程点". Under the old code, 45.3 would be wrongly moved because of the comma, and 45.5 would only have been caught through the label mismatch, not the contour rule. So this test fails before the fix and passes after it.

The lock-on-failure path is harder to exercise from a form-driven test. I'll rely on the finally structure for that and not try to force an exception.